UPC-A barcodes get the wrong check digit. Valid 12-digit UPC-A input is rejected, and the printed or returned text carries a check digit that scanners will not accept. Validation and the encoded text should both use the standard UPC-A check digit.

UpcaSymbology derives from Ean13Symbology and reuses its ComputeCheckDigit. In both the length-12 validation and GetEncodedText, it passes only the first 11 digits with an empty prefix. The EAN-13 routine probably expects 12 data digits and weights them by position from the left. With one digit missing, every weight is shifted: UPC-A digits that should get weight 3 get 1, and the reverse. So the result is wrong for most inputs. A UPC-A code is an EAN-13 code with a leading zero, and a leading zero adds nothing to the sum. Prepending "0" lines the weights up correctly, and I don't need a separate UPC-specific formula.

Both call sites must change together. If only one did, validation and the encoded output would disagree. The IsProtectContext branch still returns the 11 digits plus the check digit, so the output length does not change. A test should pin known codes. For example, 03600029145 should yield check digit 2. A 12-digit input with a correct check digit should validate, and one with an altered last digit should fail.